The installer's helper classes have built up small bits of clutter that make them harder to read. There are misspelled names, an unused using directive, fully qualified names where a short name already works, and comments or calls that restate what the code already does. Tidy these up across the helpers so the code reads cleanly, without changing any runtime behaviour.

In this network and system helper, the host-name lookup wraps Dns.GetHostEntry in a GetHostEntryHandler delegate. It waits on the async handle with the timeout and returns an empty string when the wait fails. The local holding that delegate is spelled "deletegate", which reads like a typo. I will rename it to handler in all three places it is used: the construction, BeginInvoke and EndInvoke. The timeout logic and the existing comments about EndInvoke being skipped stay exactly as they are. The OS version fallback writes System.Environment.OSVersion.Version even though Environment already resolves through the System namespace, so I will shorten it. The System.Text import looks unused here, and I am dropping it. I still need to confirm nothing in the file depends on it, such as a StringBuilder or an Encoding call.

Across the other helpers I am doing the same kind of cleanup. In the hash helper, ToLower after "x2" formatting does nothing, so it goes. I am fixing the searchPatern parameter name to searchPattern. I am removing a comment that only repeats a TimeSpan value, and inlining a temporary results variable in the PowerShell helper. I am also replacing a hardcoded hosting path with InstallerData.INSTALL_DIR. That one only keeps behaviour the same if the constant holds the same path, so I need to check it. Since none of this should change behaviour, tests should cover these points: the lookup still returns an empty string on timeout, the hash output is still lowercase, and DeleteFiles still matches its pattern.